When a Verifit RECD measurement is imported, the earpiece type gets mapped the wrong way. An "earmold" padding is treated as a foamtip setup, and "foamtip" is treated as earmold. Separately, comparing two measurements where only the second one is null throws instead of reporting that they differ. Imported RECD setups should match what was measured, and the comparison should return false when either side is null.

The setup is chosen by starting from all four RECDMeasurementSetup values and removing the ones each attribute rules out. The padding switch removes the wrong pair. For "earmold" it removes Earmold_Open and Earmold_Closed, which leaves only foamtip setups. For "foamtip" it does the reverse. The comment above even describes "earmold" leaving the foamtip setups, so the inverted logic got written down as intended. The fix is to swap the two case bodies: earmold removes the foamtip pair, and foamtip removes the earmold pair. The comment also needs correcting, so its example ends in Earmold_Closed for "earmold" plus "ha2recd". The type switch is not part of this, and I'm assuming it is already correct. An unknown padding still removes nothing, and that stays as it is.

In the equality helper, after the both-null early return, the guard checks current == null but not other. That means a non-null current with a null other reaches other.Data and throws. Adding other == null to the same guard returns false for every single-null case. I'm fixing the misleading comment there as well. Tests should pin down each padding value combined with each type value, checking the single remaining setup, and should cover the comparison with only current null, only other null, and both null.